If the tray agent starts while sign-in or the broker is unreachable, for example with no network at boot, it never gets a broker connection and stays without live comms until it is restarted. Startup also signs in twice, once for the connection and once for the first sync. The agent should keep trying to connect on later sync cycles until it succeeds, and should sign in only once per cycle.

Right now StartAsync calls ConnectAsync and then SyncAsync. ConnectAsync does its own SignInAsync, then Api.GetScopeAsync, and builds the AmqpClient, all inside a try. That means the first sync signs in a second time. Worse, if anything in that one startup attempt fails, nothing ever calls ConnectAsync again. The sync timer keeps running but only does sign-in, relay, releases, heartbeat, What's New and self-update. The broker link is tied to a single moment at startup and not to the loop that already retries.

My plan is to drop the ConnectAsync call from StartAsync and the SignInAsync inside ConnectAsync. SyncAsync then becomes the single place that signs in, and right after a successful sign-in, while there is no broker connection, it calls ConnectAsync. I still need to check SyncAsync's body and make sure it actually does this. I prefer this to a separate reconnect timer because sync cycles already run one at a time, which prevents two overlapping connect attempts. A failed sign-in already ends the cycle, so we never try to connect without being signed in. ConnectAsync now assumes an earlier sign-in, so I need to check that nothing else calls it on its own. The doc comments on StartAsync and SyncAsync have to describe the new order. A test should check three things: starting offline and then syncing once the API is reachable creates exactly one connection; a later sync does not reconnect while a connection exists; and a failed sign-in skips the connect step.